The track-building code in the media info routine is harder to read than it needs to be. Audio, text and menu tracks each find their position in the track list from a running offset held in a misleadingly named scratch variable, countVisualTemp. That variable is reassigned before each section, and its name says nothing about what it holds. One HE-AAC check also compares a boolean against true for no reason. I want these sections to state their list offsets directly and read cleanly. Track ordering, indexing and the HE-AAC flag must behave exactly as they do now.

Right now GetMediaInfos declares countVisualTemp once and then reassigns it before each section. For audio it is set to countVideo. For text it is countVideo plus countAudio. For menus it is countVideo plus countAudio plus countText. Each loop then computes its index as i plus that value. The comments already spell out the layout: Tr starts empty, and each pass adds exactly one track, so the order is video, audio, text, menu. The temporary adds nothing. Worse, "Visual" in its name suggests it only counts video, which stops being true after the first section. A reader has to trace three reassignments to know what the offset is at any point.

I'll drop the variable and write each offset inline as the sum of the counts that come before it. The arithmetic is the same, so every index j or jj comes out identical. I'd rather not keep one shared running offset that gets incremented after each section. That would recreate the same hidden state, just with a better name. I'll also remove the "== true" from the HE-AAC Contains check. The result is the same; the remaining conditions on fileExtension not being .mp4 or .m4a stay as they are.

An edge case worth thinking about: when a section is skipped because its count is zero, the later offsets still add that zero, so nothing moves. Nothing else in the method should depend on countVisualTemp, but I'll check that its declaration is its only other use. A test should feed a file with, say, two video, two audio, one text and one menu stream. It should then assert the streamType at each Tr index and that he_aac is set only for non-mp4/m4a HE-AAC sources.